A match-ready answer sent after the match's time has run out is still accepted, even though the match then times out anyway, so the arena reports success and a timeout for the same match. Once the time is up, the answer should no longer count and the match should simply time out.

In the arena find-match flow, the test currently clicks FindMatchBtn, waits 10 seconds, and then expects ReplyForFindingMatch(true, ready.GroupId) to return true. Half a second later it still counts one timeout, with finding stopped and ArenaMatchReadyPopup closed. So a late accept is treated as taken, yet the match times out anyway. That contradiction is the bug. I'll make the reply path refuse answers once the match's time has run out. I still need to check whether the deadline comparison lets a reply land exactly at the limit, and whether the reply path checks expiry at all.

This test should stop pinning the late-accept behaviour. It should cover the plain case instead: after FindMatchBtn, wait 10.5 seconds with no answer. Then timeOuts is 1, IsFindingMatch is false and the popup is gone. A late reply being rejected is probably better checked in its own assertion or test, including the boundary at exactly the match's time, rather than mixed into this timeout path.